Four or more test classes each define their own private fake of the web-page messenger. They record outgoing messages in slightly different shapes and have their own waiting helpers, with different timeouts and polling styles. Every new test that needs to watch what goes to the page copies one of them again, and the copies drift: some keep the target, some drop it, some filter. I want one shared recording messenger that all these tests use, with a consistent message shape, snapshotting, clearing and async waiting, so the tests read the same way and the duplication goes away.

Right now VpnServiceTests has a private Recorder that implements IWebViewMessenger. It keeps a locked List<JObject>, and it turns SendToWeb(target, data) into an object with target and data fields. It offers All(), Clear(), and a WaitFor that polls every 100 ms for a given number of seconds, 40 by default, then throws a TimeoutException listing everything it saw. BridgeVpnActionTests has another Recorder that queues (Target, Data) tuples. ServerTestTests has one that throws away SendToWeb(object) entirely and keeps only the payloads of server_test_results. XrayUpdateServiceTests has a Page class with Messages, Clear and a synchronous SpinWait-based WaitFor that gives up after 15000 ms. These are four near-copies of the same idea, and each one needs its own `using jalvitix.Core` only to implement the interface.

I'm replacing all of them with a single RecordingMessenger that lives in the test project. From the way the VPN tests already read messages, the natural shape is that every call is stored as a JObject. A targeted send becomes an object with "target" and "data" keys. That matches the VpnServiceTests and Page recorders, so their Data() helpers and the m["type"] and m["status"] checks keep working with no change. The shared class exposes Messages as a snapshot, Clear(), and WaitForAsync(match, timeoutMs). I'm choosing milliseconds and an async wait over the seconds-based or SpinWait variants because the bridge tests already think in milliseconds, and blocking a thread while background tasks post messages is the worse habit. At every call site in VpnServiceTests I pass the timeout explicitly: 40000 where the old default of 40 seconds applied, 10000 and 5000 where 10 and 5 were passed. That keeps the timing the same whatever default the shared class ends up with.

The classes whose recorders had a different shape need adapting rather than a plain swap. In BridgeVpnActionTests, WaitForMessage now matches on (string?)m["target"] == target, checks that m["data"] is a JObject before applying the predicate, and returns the data part. That gives its callers the same result the tuple-based version gave. `_web.Messages.Clear()` becomes `_web.Clear()`. In ServerTestTests the filtering moves out of the recorder into a small Frames() helper. That helper picks the data objects whose type is server_test_results and projects their payloads, so RunToEnd, the abort test and the superseded-run test still see only frames. XrayUpdateServiceTests just switches its field type. Its remaining WaitFor callers were synchronous with an implicit 15-second limit, so they probably still need a look and should move to awaiting WaitForAsync with that limit.

The edge cases are about concurrency. Messages arrive from background tasks while a test is enumerating them, so Messages must return a copy taken under the lock, not the live list. Clear must take the same lock. The old ConcurrentQueue in the bridge tests gave that for free, so the shared class has to provide it too. A timeout should still report what was received, as the VPN recorder did, because that output is the only clue when a probe test stalls. Dropped `using` lines (System.Collections.Generic, System.Threading, jalvitix.Core) have to go where they're no longer used.

I'm not changing production behaviour here, so no new production test is needed. The check is that every existing test keeps its meaning. The connect/disconnect status sequence still comes out as exactly "connecting" then "connected". The balancer rebuild still happens once. The abort still yields a single cancelled frame. Connection-info is still counted at 2 and then 3. Those assertions now run against the shared recorder's snapshot, and if its message shape were wrong they would fail loudly rather than silently pass.